The partial class in Toolbox.Modules.Input reaches its one toolbox client through many alias properties, each pointing at the same mSClient field. The names differ from file to file, so readers can't tell it is the same object. The class should use a single, clearly named accessor for the client everywhere.

This file calls ClientProvider.Client for AddToCategoryAsync, Documents, and CloseDocumentAsync. ClientProvider is one of several expression-bodied properties declared in the partial class. UMyGSVV2tb4, clientHost, RemoteSessionsClientFactory, ModuleContext, Session, ClientService and ClientProvider all return mSClient. Because they share one backing field, switching a call site from one name to another cannot change behaviour. The spread of names is the only problem, and it makes each file look like it talks to a different service.

I'm keeping ClientService, since the comment already describes the client as IToolboxClientService.Client, and removing the other aliases. Going through mSClient directly would also work. A named property matches how the code already reaches the client, though, and keeps each call site short.

Once the aliases are deleted, every use of them must be renamed or the build fails. That includes the undo/redo, search and dialog files, and the SelectChemicalsDialog constructor argument. clientHost has no visible use, so I still need to check for any remaining reference. I don't expect a new behavioural test. The checks are that the project compiles and that closing documents still clears DocumentTree's selection once Documents.Count reaches 0.